Several UI tests each show the main window, press a menu button to open a page, run their checks and then hide the window again. They also wait for background work to finish. A new test of the rhythm energy check needs the same setup. This should be done once and shared, so no test can leave the window open for the next one.

Right now the Usuario module gives tests `Pulsar` and a small helper that returns a value. Each test handles the window on its own. The Baliza tests call `VentanaPrincipal.Show()`, press `btnLeerBaliza` or `btnRitmos`, assert, and call `Hide()` in their own Finally. They also already call a condition-waiting `Esperar`, which I want available to every test. Copying that pattern into the new `RitmosTests` would add one more place where a missed `Hide` leaves the window up.

I'll add a sub that takes an optional button and an action. It shows the window, presses the button only if one is given, runs the steps, and hides the window in a Finally. That way a failed assert still closes it. Taking the steps as an action, rather than separate show and hide helpers, keeps the pairing in one place. I'll also put a shared `Esperar` in this module. It pumps `Application.DoEvents` with a 20 ms sleep until the condition holds, giving up after 20 seconds without throwing, so the next assertion reports the failure. The Baliza tests then change to wrap their steps, keeping their own cleanup, such as `respuestas.Stop()`, in their Finally. The new rhythm test covers the verify and intensity-adjust path through these helpers.